The purchase validation code, along with similar spots in the related purchase and print classes, is cluttered with casts that add nothing. Every validation error builds a GARRERIAException with the inner exception written as "(Exception)null", and values like the main currency and the POS shift key are cast to the type they already have. This noise makes the long validation blocks harder to read and review. I want these redundant casts gone so the code reads plainly, while every validation keeps raising the same message key, field name and row index it does today.

The detail validation walks the purchase lines and checks each code against its lookup list. ITEM_OP_ID, ITEM_STATUS_ID, PRICE_LEVEL_ID, WAREHOUSE_ID, VAT_TAX_ID and the three unit columns are looked up with Rows.Find, and ITEM_ID goes through TableManager.IsValidID. It also checks that QUANTITY and QUANTITY_WH are both zero or both nonzero. Each failure throws a GARRERIAException with the inner exception, a message key, the TableName, the field name, and the counter num. The inner exception is always written as "(Exception)null". The cast does nothing at runtime, and repeating it on every throw adds noise to a block that is already long.

This is a readability cleanup, not a behaviour change. The casts are probably left over from an earlier style. The same pattern shows up in the header validation, where CURRENCY_ID, WAREHOUSE_ID, VAT_PURCHASE_ID, ITEM_OP_ID and ITEM_SOURCE_ID throw with index 0. It also shows up in the print series checks for SERI_START, SERI_END and SERIE_NO. AddNew has similar casts: it writes "(string)GARRERIAMain.MainCurrency" into CURRENCY_ID and "(Guid)GARRERIAMain.UserInfo.POSShiftKey" into POS_SHIFT_PR_KEY. I'll drop all of them together so the classes stay consistent with each other.

The one risk with writing a bare null is overload resolution. If GARRERIAException has another constructor whose first parameter is also a reference type and whose remaining parameters fit (string, string, string, int), the bare null becomes ambiguous and won't compile. Or, worse, it could bind to a different constructor than the Exception one. I still need to check the constructors on GARRERIAException before relying on this. If an ambiguity exists, the cast has to stay, or the call should use a named argument instead. For the AddNew assignments, the DataRow indexer takes object, so dropping the cast only matters if MainCurrency or POSShiftKey is not already string or Guid. If POSShiftKey turns out to be a nullable Guid, the cast currently throws on a missing shift, and removing it would silently store null instead. So I need to confirm the declared types of both properties before treating those casts as redundant.

The alternative would be a small helper or a dedicated constructor that takes only the key, table, field and index, which would shorten every throw. I'm not doing that here. It adds a new entry point to the exception type, touches more than this cleanup needs, and changes call shapes across many files. Removing the cast keeps each throw recognisably the same call, so a reviewer can scan it and see that nothing except the cast moved.

Everything else must stay exactly as it is. That means the message keys, including the reuse of MSG_INVALID_QUANTITY_WH for both quantity directions and of MSG_INVALID_SERI_START for SERI_END. It also means the field names passed, such as VAT_TRAN_SERIE for the series check, the order of the checks, and the num value passed with each error. Other files in the project probably use the same "(Exception)null" pattern, and I'll sweep those consistently rather than leave a mix.

A test should pin down that behaviour did not move. It should feed a detail row with an unknown ITEM_OP_ID, an unknown unit in UNIT_ID_EXTRA, and each quantity mismatch. For each case it should assert the message key, the field name and the row index on the thrown GARRERIAException, and that its inner exception is null. A header row with an unknown currency should still report CURRENCY_ID with index 0. A new row from AddNew should still carry the main currency and the current POS shift key.